The test files each keep their own copies of the same small helpers: reading the on-screen text, holding a key for a while, filling a serialized field, and collecting HUD notices. These copies drift apart and make the tests inconsistent. The shared test base should provide them once, and every test should use it.

In this test class, Screen() only forwards to StashTests.Screen(), and Hold(KeyControl, float) does the same press, Seconds, release, Frames(1) sequence that the bike tests also copy. Other fixtures have their own Shown and OnScreen checks. Some of those checks skip the isActiveAndEnabled filter, so they can match text that is hidden. Having one test class borrow a helper from another is brittle. The natural place for these helpers is the World base class, which every fixture already inherits from. So I am moving Screen, Hold and Scene there as protected statics. Scene also gets a walk up the base types, so that fields declared on a parent class are found. A missing field should throw instead of failing quietly. Notices moves to World as well, and it is subscribed on every setup.

For this file, all that is left is to delete the local Screen and Hold. The calls should then resolve to the inherited members without any other edits. That is probably true, but it still needs a compile check. The callers of OnScreen elsewhere now get the active-only filter, so a test that happened to pass because of hidden text could start failing. The existing tests should pin this down: rerun them and confirm that they behave the same.